The grid control breaks when it runs under Mono instead of .NET. The fixed export folder path is written with Windows backslashes, so export does not land in the right place. Opening the select-columns dialog fails because filling its list needs the dialog to already exist. Both should work the same on Mono as on .NET.

The export path is built with hard-coded backslashes, while ExcelFile and CSVFile are already joined to it with DirectorySeparatorChar. Under Mono on a non-Windows system the backslashes are just ordinary characters in a name. I'll build the base path with DirectorySeparatorChar too, so the whole path is consistent. The "C:" drive prefix stays, which is odd off Windows; it is probably worth a later look, but the task here is the separators.

For the select-columns dialog, FillSelectColumnsCheckedListBox raises the list's ItemCheck handler, and that handler calls BeginInvoke. BeginInvoke needs a window handle. On .NET the GetWorkingArea call just before it creates the handle as a side effect, but Mono's does not. Reading frm.Handle before filling the list forces the handle to be created on both runtimes. This seems simpler than changing the handler. A test should open the dialog without an existing handle and check that the list fills and item checks go through.